The directive entry form's code is hard to read and maintain. Grid columns are referred to by bare numbers: 3 for the data name, 4 for the quantity, and 5 through 9 for the dropdown lists. A reader cannot tell which column is meant without tracing setInitGrid and setDataGrid. There are also many leftover temporaries, objects created only to be overwritten at once, and unused locals, including a file reader that is opened and closed without being read. I want the code tidied so that column references say what they mean, with no change to how the form behaves.

Today the form wires its grid by position. setInitGrid builds the DataGridViewControlData list with the literals 3, 5, 6, 7, 8 and 9. The production-folder loader passes 3 twice, once in the missing-folder branch and once after listing files. The editing-control handler limits input to digits only when CurrentCell.ColumnIndex equals 4. Comments beside these spots try to explain the numbers, for example "3 is the grid column this list feeds". That shows the numbers can't explain themselves. If a column is ever inserted, every literal has to be found by hand.

I'll replace each literal with a named member of the column enumeration, cast to int: データ名, 材質硬度, 色, 表面処理, 塗装仕様, 手配先 and 個数. The key point is that each member's value must equal the literal it replaces. Otherwise a dropdown list binds to the wrong column, or the digit filter lands on the wrong cell. The names don't line up neatly with the getter names. GetCellMaterialData feeds column 5 and GetCellMaterialHardnessData feeds column 9. So I'll go by position, not by what the method name suggests, and check the enum's declared values against the grid's real column order before I trust it. Once the names carry the meaning, the comment about 3 goes away, and the comments about "column 4" should talk about the 個数 column instead.

The rest is dead code. There's `tt`, a copy of masterDatas[4] used only to call Remove(0, 2), which can act on masterDatas[4] directly. It still drops two characters and still throws on short text, and the existing catch still reports that. Then there's `count`, which is set to 0 and then at once to datas.Count. Other leftovers are the unused `leng`, `fileInfo`, `depts` and `timetemp`. The same pattern shows up with `docType`, set to a new string[4] before getDocumentData overwrites it, and `docTyp`, newed up before ObtainingMaterial.GetData replaces it. Each of these becomes a single declaration with its real value. The companion forms have the same pattern with DataSet5, tmpMakerObj, selClientList and the seven-character aggregation number. Those get the same cleanup.

The one removal that could change behavior is the StreamReader opened on `sl` and closed without a read in the branch that loads the picked file as a Bitmap. Building it opens the file, so a missing or locked `sl` would throw there today. I need to check what `sl` holds at that point. If it always names a readable file, dropping the reader only removes a pointless open. If it might not, the old code was failing in that case and the new code won't. I think that's acceptable for a reader that was never used, but I'll confirm. The Bitmap's lock on its source file is unchanged, so the delete handler still has to dispose the old image.

An approach the code seems to invite is to move each literal into a named constant next to its call site. I'd rather use one enumeration for the whole grid. The quantity check and the list bindings then draw on one shared set of names, not scattered constants that could drift apart.

A test should pin that each dropdown list still reaches its original column. The data-name list needs to land on 3 in both the missing-folder and populated cases, and it should still get its trailing blank entry. Typing letters should still be blocked in the quantity column only. The saved delivery date should still lose its first two characters, and the four material names from getDocumentData should come back in the same order.